When a map's name contains characters such as an apostrophe, a backslash or a line break, the style editor admin control breaks. The client-side configuration is built by dropping the map name straight into a single-quoted JavaScript string, so these characters end the literal early or make the script invalid. The editor then fails to initialise. Any map name should produce valid script, and the name should reach the client unchanged.

The method builds a large JavaScript object literal with String.Format. Most string values already go through GetJsonString, for example LineColour, FillColour, StyleType and the point style file name. The mapName entry is different: it is built by hand as "'" + MapName + "'". Whatever the user typed as the map name lands inside single quotes with no processing. An apostrophe, as in "St John's", closes the literal early. A backslash or newline corrupts the script or changes the value the client sees.

The code itself suggests passing MapName through GetJsonString like its neighbours. I don't know what quoting that helper produces or whether it escapes content, so that would need checking first. Switching it could also change the quote style the client receives. The smaller change keeps the surrounding single quotes and escapes only the contents. I'll add a helper, EscapeInvalidJavascriptChars, that escapes backslash first and then single quote, double quote, carriage return and newline. Backslash has to come first, or the escapes just added would be doubled. The helper should probably also handle a null MapName and return an empty string, since concatenation tolerates null today. Nothing else in the format arguments changes.

Tests should check that a name with an apostrophe produces a mapName literal that parses and evaluates to the original text. The same goes for names with a backslash, a double quote and an embedded newline. An ordinary name should produce exactly the same output as before.